This test file drives a new game by mouse with its own private helper: title screen, choose a mode, OK, pick the faction at point 0, start, and land on strategy map 0. The new-game tests already have a shared helper that walks the same path, so there are two copies with different click positions and different waits, and they can drift apart. The map-end, cafe and chest tests need to choose a mode such as "all" or the 150-turn mode, so the shared path should let callers pick the mode. These tests should then start their games through it.

Right now `StartMap0(int mode)` runs the whole opening by hand. It waits for `TitleTask.Mode.MAINTITLE` and clicks (484, 406). It waits up to 200 frames for `FuncNumber == 1`, pauses 60 frames, and clicks the mode row at (370, 178 + 33 * mode). Then it clicks OK at (630, 490), and it handles the faction and start screens by waiting on `FuncNumber` 2, 3 and 4 with fixed pauses in between. `NewGameTests.ToStrategyMap()` covers the same ground in its own way. It goes through `ToModeWindow()`, clicks OK at (600, 490), and waits on `GameHarness.SlgMode == SLG_MainTask.MODE.SELECT_SEIRYOKU` instead of on FuncNumber. Having two walks through the same screens means a layout change has to be fixed twice, and the copy in this file is the one nobody would think to look at.

The shared helper lacks one thing: it never picks a mode, it just accepts whatever the mode window shows. That is the only reason this file needs its own copy. `ToCafe`, the map-end tests and the chest test all pass `MODE_ALL`, and one test also passes `MODE_TURN_150`.

I'll give `ToStrategyMap` an `int mode = 0` parameter. It will click the mode row at (300, 175 + 33 * mode) before OK. Then I'll delete `StartMap0` and call `NewGameTests.ToStrategyMap(...)` in all five places. The default keeps the existing no-argument callers compiling. The catch is that they will now click row 0, where before they clicked nothing. I need to check that row 0 is the mode the window selects by default, so those tests don't change meaning. I also need to check what values `MODE_ALL` and `MODE_TURN_150` have against that row layout. Another option is to keep `StartMap0` as a one-line wrapper, but that only keeps a second name alive for the same thing. I'll also update the helper's summary: it now takes the given mode and always uses the faction at point 0.

The coordinates are different: x 300 against 370, a y base of 175 against 178, and OK at x 600 against 630. Both sets most likely land inside the same controls, because the rows keep the same 33-pixel step. Still, if the mode rows are narrow, a row at a high index could fall off its target. `MODE_TURN_150` is the case to test. I also need to confirm that the rest of `ToStrategyMap` waits until the strategy map is fully running, as the old FuncNumber 4 wait plus 30 frames did. The chest test clicks (584, 135) straight after setup and expects point 5 not to open, and a click that comes too early could make that pass for the wrong reason.

Nothing outside the test files changes. `GetInfoWindow` and `EndTurn` stay in this file untouched, and `ToCafe` keeps its end-of-map steps.

The existing tests mostly pin this down already. `MapEndShowsTheResult…` asserts `MaxTurn == 150` on the map it starts. `MapEndComesOnlyAfterMaxTurn…` only makes sense if `MODE_TURN_150` really gets selected, because its game has to end at turn 151 before the map ends. If the mode click misses, that test should fail, and that shows the new parameter actually takes effect. The new-game tests that call `ToStrategyMap()` with no argument have to keep passing, which shows the default row is harmless.